When a terminal's personnel is cleared, the driver reads the terminal's kind back from its stored record. That stored value is not a device-type value, so the wrong kind of terminal can be addressed. The stored type must match the terminal's actual device type.

When I save a child terminal into IxdalinDBDevice, Type is filled with (int)child.Type. That is the unit-side type value, whose numbering probably has nothing to do with api.enums.DeviceType. Clearing personnel later casts the stored Type to DeviceType to choose between the facial-recognition and fingerprint requests, so it can pick the wrong one or a value with no name at all. The child's InternalType string already names the terminal kind, so I parse it into DeviceType, ignoring case, and store that integer. I add a short comment saying why, because the field's meaning isn't obvious from its name. The poco.extension using probably becomes unneeded, but I need to confirm nothing else in the file relies on it before dropping it.

Enum.Parse throws on an unknown name. If a child's InternalType names nothing in DeviceType, this write fails loudly instead of storing a bad number. I think that is better, but I still need to check every InternalType the mapper produces against the enum names. Records already stored keep their old Type values until the terminals are written again, since UpdateDevice replaces a record by UniqID. A test should save a child of each kind and check that the stored Type casts back to the matching DeviceType, and that mixed-case names parse.